Three devices in the PLCHIP PXX device set generate code that is wrong or incomplete. First, the OptiCAN properties dialog cannot set how the built-in registers (CAN Rx errors, CAN Tx errors, node status) are broadcast, so the register table does not reflect what the user wants. Second, an I2C EEPROM such as the 24LC256 is not opened on the I2C bus it is assigned to. Third, the code generated for J1939 has to stay structurally valid, with balanced braces. All three should generate correct code, and tests should guard them.

The OptiCAN dialog only asks for the CAN port, the node id, the broadcast rate and whether to send a heartbeat. OptiCAN.WriteNodeRegisters reads a broadcast type for its built-in registers, but nothing in the dialog asks for it. I'll give the form one choice per register for CanRxErrors, CanTxErrors and NodeStatus, with the options N, I, C and B and a default of N. Each choice is keyed with Prefixed and the register number, so the generator can look it up in the same place it would look up a user register. That is better than hard-coding the flags in the generator, because the user can then change them in the dialog.

For the EEPROM, the bus that the device is opened on needs its own device class. A small I2C class that derives from Bus fits: it reuses the Bus code generation, which should emit the DrvApiOpen("i2c", …) call. The EEPROM init then gets both descriptors. The device registration probably also needs a look so that "I2C1" maps to this class.

The tests go through the existing Compile helper and fill in the dialogs. For OptiCAN they set node 5 and choose C for register 189. The table must then hold {189,0x44,0,0} and the untouched neighbours 190 and 191 at 0x40, and it must end with {255,0x80,0,5}. So a test pins down both the encoding of the chosen flag and the default. The EEPROM test checks the bus-open line and the init call with both descriptor arrays. For J1939, the test walks the nested interface dialog, then checks that the start-task call is present and that the open and close braces balance. That catches generator output that is missing a closing brace.